When a batch of requests to iLO partly fails, the cmdlet misreports the result. The check meant to notice that not every request succeeded compares counts after the failed entries have already been stripped. Building the error summary can also crash when a failed reply has no response body. Partial failures should be detected and reported reliably.

Right now GetErrorObject runs before the count comparison. As its comment says, when only some requests fail it removes those entries from jsonResponse. So the later test, modifiedResponse.Count against jsonResponse.Count(), uses the reduced list rather than the number of replies that actually came back. Whether the mismatch branch runs then depends on the trimmed count, not the real total. That branch stores m_StatusType into CustomData and logs, so the status can go unrecorded. I can't move GetErrorObject after the comparison, because it sets m_StatusType, which the branch needs. The clean fix is to capture jsonResponse.Count in a local before the call and compare against that.

Separately, the error-id extraction takes each failed entry's ResponseObject and reads ReturnStatus.MessageExtendedInfo[0].MessageId. A failed reply with no parsed body has a null ResponseObject, and that throws. I'll filter out null ResponseObject first, so those entries add no id but the rest still do. A nested null ReturnStatus or an empty MessageExtendedInfo probably needs a look too. Tests should cover a mixed success/failure batch, checking that the status is stored, and a failed reply with a null ResponseObject.